On the Leaderboards screen, the Friends and Achievements buttons do nothing when pressed. They are built with no click action, so a player who opens the screen to check friends' rankings or their own achievements gets no response. Pressing Friends should open the platform's leaderboard view, and pressing Achievements should open the achievements view. The Back button keeps working as it does today. The job test for this screen should cover both buttons, not just confirm that they appear.

The scene is built in code. In the Scene setup, a GoogleServices object is added alongside AdmobManager and InAppPurchaseManager, but its return value is thrown away. BuildCanvases takes only the pause sprite. Inside it, the Leaderboards canvas makes "Friends" and "Achievements" with a null handler. Those buttons are stored on LeaderboardsCanvasManager as mCheckYourFriendsButton and mAchivementsButton, so they exist but are dead. Back is already wired to boardsManager.BackToMainMenu.

GoogleServices already wraps the Social API: it reports scores and unlocks achievements. So it is the natural owner of two small public methods, ShowLeaderboard and ShowAchievements, which call Social.ShowLeaderboardUI and Social.ShowAchievementsUI. I'll keep the GoogleServices instance that Add returns and pass it into BuildCanvases as a parameter, so the buttons bind straight to those methods. I could instead give LeaderboardsCanvasManager its own handlers and have them find GoogleServices at runtime. That would add a lookup and a second layer for no gain, because the scene builder already holds the instance. Passing it in keeps the wiring explicit, matches how Back is bound, and makes the order clear: GoogleServices is created before the canvases are built.

The test environment probably stubs Social so that each call writes a "[social] …" line to the log; that stub still needs a look. The leaderboards job test should press Friends and then Achievements, and assert that the log shows "[social] leaderboard shown" followed by "[social] achievements shown". It should then press Back and confirm that the main menu returns, so adding the handlers does not upset navigation.